The generated odxLib classes wrap every `WhitespaceUtils.Collapse` and `WhitespaceUtils.Preserve` call in a `(string)` cast that does nothing. The setters for ID, OID, SHORT_NAME and similar properties should read cleanly. Stored values and null handling must stay exactly as they are.

Every string property setter in these classes calls `WhitespaceUtils.Collapse` for ID or `WhitespaceUtils.Preserve` for OID, SHORT_NAME and similar properties. Each call result is cast to `string` before being stored. In at least one class, `value` is also cast to string before being passed in. The code should compile without the casts, which suggests these methods already take and return `string`. If so, the casts are noise, repeated across many files and several formatting styles. I remove only the casts and keep each file's layout, including the fully qualified `LiquidTechnologies.Runtime.WhitespaceUtils` where it is used. Rewriting the setters wholesale or normalising formatting would make the change much harder to review.

Behaviour must not move. The OID null checks keep their exact shape, so null is still stored as null. Tests should pin down three things. ID turns "  A   B " into "A B". SHORT_NAME and OID keep leading and trailing spaces. Setting OID to null leaves it null.